The AMS2 and related shared-memory readers carry explicit casts that add nothing: nullable casts on one branch of conditional expressions for sector times, and numeric casts on values that already convert implicitly. They clutter the code and draw redundant-cast warnings. Please remove them so the readers are easier to read, with no change to the reported sector splits, sector times, viewed participant index or orientation angles.

In the AMS2 reader, CurrentLapSectorTimes is built from a double?[] whose entries are conditionals such as "lastKnownSector >= 2 ? (double?)(mCurrentSector1Times[i] * 1000) : null". The two sector time getters likewise return "TimeSpan.FromSeconds(...) : (TimeSpan?)null" when the sector index is past 1 or 2. The casts exist only to give the conditional a type. Each of these expressions already has a target type (the double?[] element type, or the method's nullable return type), so with target-typed conditionals, which I expect the project's language version to support, the numeric or TimeSpan branch and null unify without help. I'll confirm that version before relying on it. I'm dropping the casts, not rewriting as if/else or pulling out locals, because the conditional form reads well and changing its structure would risk altering the null-until-reached sector logic.

The same cleanup belongs in the PC2 reader's sector splits, the viewed-participant index returns in the PC2 and older readers, and the PC2UDP orientation calls. There the int cast and the double cast are probably redundant, because the source fields convert implicitly. I still need to check the real field types before removing them. Behaviour must stay identical. A test should pin down that splits are null until the car passes the matching sector and that the values are unchanged once it does. It should also check that sector 2's time still adds sector 1's time.